The business SignalType enum has inconsistent member names. Some translators use DemodulationSpectrum and DemodulationTimeSignal, and another uses names ending in Channel, including the misspelled DemoduledOrderAnalysisChannel. Members should use one consistent naming so the versioned SmartCheck translators agree. Each contract value must keep mapping to the same meaning.

This translator maps the business SignalType to SmartCheckV20220304.SignalType and back. Today it pairs DemodulationSpectrum with demodulation_spectrum and DemodulationTimeSignal with demodulation_time_signal. The contract values stay as they are. Only the business-side names for the demodulated signals change, to DemodulatedSpectrum and DemodulatedTimeSignal. The same enum is being renamed across the sibling translators for V20210128, V20210506 and V20230919, and in the one whose comment says business names end in Channel. That one also has its other members unified: OrderAnalysis, RawSpectrum, RawTimeSignal and DemodulatedOrderAnalysis. Once the enum changes, every switch that names the old members has to change with it, or the build breaks.

I am not adding aliases or Obsolete members. Keeping both names would leave the inconsistency in place. Here I only rename the two case labels and the two return values. The OrderAnalysis and raw cases and the default handling stay as they are. Other users of the enum probably need the same rename and still need a look. A round-trip test per translator should show that each contract value maps to the renamed member and back to the same contract value.